On a challenge's details screen in the Android app, attaching a photo, voice note or file while the challenge is in its ideation phase starts a suggestion instead of a new draft idea. The attachment should begin a drafted idea that carries the challenge's idea templates. Outside the ideation phase it should still begin a suggestion. Today users who want to post an idea with media end up in the wrong flow.

The challenge details view passes a starting item to the attach and upload flow. It picks an IdeaExtendedDetails (Status Drafted, ChallengeIdeaTemplates from ViewModel.IdeaTemplates) only when challengeTabBar.ActivePhase equals ChallengePhases.UnderThink, and a SuggestionDetails otherwise. In the phases enum, Ideation and Think are aliases of Ideate, but UnderThink is a separate auto-numbered member in the legacy block after AddIdeas = 100. So if the tab bar reports the ideation phase as Ideate, which is probably the case, the check never matches and every attachment becomes a suggestion.

I'll compare against ChallengePhases.Ideate instead. Because Ideation and Think share Ideate's value, they match too. I'm also mapping InnovationIdeation to Ideate in the enum, so it now matches as well. Leaving UnderThink in the check is not enough, because it can never equal Ideate. The same ternary appears in two places: the camera dialog path and the path built from ViewModel._publishedIdea's ParentChallenge. Both need the same fix, or one route stays wrong. Other places that compare against UnderThink probably need a look too. A test should open a challenge in the ideation phase, feed a photo through FileProcessManager.PrepareFileParams with the details view model's SetFileData, and check that an AddIdeaViewModel is shown and can post an idea with the upload attached.